When a thing fetch comes back with an HTTP error such as a 404, the loader treats the error body as the thing's JSON. The one-at-a-time gate then stays closed, so the remaining things never load. Reloading the same project also corrupts its thing ids, because the ids get trimmed a second time. Failed items should be skipped, and reloads should request the same ids every time.

In LoadJson, each request only checks request.isNetworkError. A 404 or 500 from the server therefore falls through to Processjson with whatever body came back. That path may never reach the consumer that resets processingJsonUrl, so the gate probably stays closed and the loop stalls. The fix is to widen the error check to isNetworkError || isHttpError, so that HTTP failures also release the gate, log, and skip the item. I also dispose each UnityWebRequest after handling it, since nothing frees it now. The other loaders are getting the same disposal treatment.

The second problem is in the array-building method. It takes GlobalFunctions.currentProject._things directly and rewrites the ids in place. The existing comment already admits that a second call strips two more characters. I could make the stripping idempotent, but cloning the array is simpler and leaves the project's data untouched. Each call then derives the same URLs. The tests should pin both behaviours. One test should point a thing id at something missing and check that loading still finishes and moves past it. Another should trigger loading twice and check that the same thingid URL is requested again, not a truncated one.